The free-ad cooldowns in the shop misbehave. Once a countdown ends, the free item or free gem button never settles back into a clean ready state, and a later ad has no fresh cooldown behind it. Each ad should start its own cooldown when it begins: 8 hours for the free item and 2 hours for the free gem. Separately, declining the tutorial offer should stop it coming back when attendance is closed again in the same session.

Today `ads_item_on` and the gem handler set `Use_ads` true and disable the shop button when the ad starts, but they never set `ads_timef`. The countdown relied on the check routine re-arming the time itself. Because `Use_ads[0].Equals(false)` only compares, the flag never cleared. That routine is now fixed to set the flag false and the time to 0 when it runs out. So the starting value has to come from the moment the ad is shown. Otherwise a second ad would start from 0 and clear at once. I set `ads_timef[0] = 28800` and `ads_timef[1] = 7200` right next to the existing `Use_ads` assignment. The cooldown then counts from the ad's start, which matches the doc comment's "when the ad starts, not after it completes". I keep the button disabling as it is. I could re-arm the time in the check routine instead, but that would keep the endless-loop behaviour.

For `tutorial_No`, `SaveStep("skip")` persists the choice, but the in-memory `s` keeps its old value. The attendance-close path probably reads `s` to decide whether to offer the tutorial, so I also set `s = "skip"`. A test should show both ads, then advance past 7200 s and check that the gem label reads "보 기" while the item label still starts with "활성화". It should then advance past the full 28800 s and check that the item label reads "보 기".